When I run a health check against one server and then, in the same window, switch the server, login and password to a second server and run it again, the second run should use its own connection. It should pick up the second server's site and report that server's data, not anything left over from the first run.

Before HealthCheck runs, the main code resolves the site code. It calls `_wmiutil.CreateScope("sms", _server, _username, _password)` and then queries `SMS_ProviderLocation`. The reused `_wmiutil` instance probably keeps the scope it built on the first run. A second run in the same window would then likely query the first server's provider and get its site code. The comment says that if no rows come back, the value from an earlier run stays, so stale state is already a known risk. I plan to construct a fresh `WMIUtil` right before `CreateScope` on each run, so every run binds to the server and credentials in the form at that moment. That looks simpler than teaching `WMIUtil` to reset or compare scopes. I should still check whether anything else holds on to the old instance.

The test opens a form on localhost with the test check set and runs once. It then sets `edtServer`, `edtLogin` and `edtPassword` to the lab values and runs again. It asserts that there are no errors and that the second tab has the sub-tabs Formats, Shapes, Shapes grid and Mixed. The first sub-tab's list must contain `branding=LAB`, which shows the lab server's data was used.